The knife shop progress bars for the movie, boss and VIP knife groups always assume 16 knives per group. The slider and its "unlocked/total" label both use a literal 16 in several places. If a group ever holds a different number of knives, the progress shown on unlock stops matching the real collection. It can also disagree with what the shop shows when it first opens. The total for each group should be configured in one shared place, and every progress display should read it, so that changing a group's size needs a single edit and the counts stay consistent.

When a knife is unlocked, KnifeInfo_G switches on its KnifeGroup. For movie, boss and VIP knives it adds the knife to the matching unlocked dictionary on GameController_G. It then fetches that group's progress slider from KnifeShopPanel_P and refreshes it. The slider value becomes Count / 16.0f, and the Text on child 3 becomes Count + "/" + 16. The same literal 16 appears in GameController_G's initial slider setup and in ShopPageSelectButtonsEventController_G's progress labels. Nothing ties these copies together, so changing one group's size means finding every copy by hand.

I am moving these totals into GameSettingConst_G, which already takes over other tuning numbers such as knife shoot speed, fall speed, mass and the ad death count. It gets one constant per group: _KNIFE_ALLMOVIEKNIFE_count, _KNIFE_ALLBOSSKNIFE_count and _KNIFE_ALLVIPKNIFE_count. In KnifeInfo_G each branch divides by its group's constant and puts the same constant in the label. I could have used one shared "knives per group" value, but the groups are separate collections and may not stay the same size. Per-group constants keep that possible at no extra cost.

The constants are probably integers, and Count is an int. In KnifeInfo_G the old code got float division from the 16.0f literal. With a named constant I must cast it, as in (float)GameSettingConst_G._KNIFE_ALLMOVIEKNIFE_count. Without the cast, integer division would leave the slider at 0 until the group is complete. GameController_G already casts Count to float, so dividing by the constant there is fine. In the label the constant just turns into its digits, so the text format is unchanged.

GameController_G's startup refresh and the shop page labels must use the same constants. Otherwise the bar set at load and the bar set on unlock could disagree. A test should change a group's total to something other than 16, unlock a knife, and check two things. The slider value should equal count divided by that total as a fraction, not truncated to zero. The label should read "count/total". The same numbers should appear after a fresh load and on the shop page.